The quote-loading code in DailyQuoteCatalog deconstructs each line into locals called `first` and `second`. That hides which field is the original text and which is its translation, so the swapping between the Chinese and English lists is hard to check. Rename them for readability, with no change in behaviour.

Each quote line splits into a language tag, two text fields and a source. Today they become `language`, `first`, `second` and `source`. For "zh" the Chinese list gets (first, second, source), and the English list gets the pair swapped with the source prefixed by "译自". For "en" the roles mirror. Any other tag falls into the else branch. The logic is right, but `first`/`second` say nothing about meaning. A reader has to infer from the comment that parts[1] is the quote in its own language and parts[2] is its translation. Renaming them to `text` and `translation` makes each DailyQuote constructor call readable at a glance. It also matches the comment above it. This is the same kind of naming cleanup going into the display-sync and paging code.

I keep the tuple deconstruction and the branch structure as they are. Only the names change, so argument order, the "译自" prefix and the error path for a bad format all stay the same. Existing tests of the catalog should pass unchanged. If they are missing, a test should pin that a "zh" line and an "en" line each put the original text into their own language's list with the plain source. The other list should get the swapped pair with the prefixed source.